When a dispatch asset has attached assets that carry their own schedules, or that have further attached assets, saving and reloading it breaks them apart. Attached assets come back split into extra or garbled entries and lose their schedules. The round trip should keep each attached asset whole, with its schedules and nested attachments.

Right now LoadText splits field 14 at SCHE_ITEMS_SPLIT and treats each piece as one attached asset. An attached asset's own schedules and its own attached assets are also written inside that text and also use SCHE_ITEMS_SPLIT, so the outer split cuts through them. The tail pieces are then loaded as assets in their own right. The same thing happens in both LoadText variants, the one that uses SCHE_FIELDS_SUB and the one that uses SCHE_FIELDS_SUB1.

I'd rather not change the text format, because saved data would stop loading. Instead I split as before and join the pieces back together. A real asset piece starts with the asset's first 11 fields, each closed by the sub splitchar, so splitting it at that char gives at least 12 parts. A piece with fewer belongs to the previous asset, so I append it back onto that asset with SCHE_ITEMS_SPLIT between them. The first piece is always kept as it is. The test gives an attached asset a schedule, attaches that same asset under AttachedToAsset, and checks the names, the order and the "Quarry" schedule after reload.